The Phantom Dive and Sustained Sprint tuning values are scattered as bare numbers through the combat code. Examples are the 12-unit sky start height, the 12-unit impact box height and the 0.75 minimum drag height. Some of these numbers are repeated in several places, such as the impact box height used by both the drag scan and the impact query. Tuning means finding and editing every copy by hand, and copies can drift apart. These values should each live in one named place, and gameplay should stay exactly as it is now.

Right now GetPhantomDiveOffscreenY falls back to startY + 12f when no camera is found. Otherwise it takes the larger of startY + 12f and four units above the top of the view. The drag-victim scan builds a box PhantomDiveImpactWidth by 12f, centred at groundPoint plus (0, 6 − rootClearance). It skips targets whose fallHeight is under 0.75f. The impact query elsewhere repeats the same 12f height so the two boxes line up. Nothing ties those copies together. If someone changes the impact height in one place, the drag scan and the damage box silently disagree. Other Phantom Dive and sprint values have the same problem, for example the height damage factor, the wall damage multiplier and the sprint hit height.

I'll pull each value into a named constant next to the existing PhantomDiveImpactWidth: PhantomDiveSkyHeight, PhantomDiveImpactHeight and PhantomDiveMinDragHeight. In the other files I'll do the same for the sprint and blur values. Values must be copied exactly so behaviour does not change. One catch is that the box centre still hard-codes 6f, which is half the height. I'll leave that as is and keep its comment, but it should be checked against PhantomDiveImpactHeight if the height is ever tuned. The 4f view margin stays inline too. Tests should confirm that the offscreen Y, the impact box size and the 0.75 drag cutoff give the same results as before. That includes a fall of exactly 0.75, which must still be kept rather than skipped.